The report forms in VendaBalcao use unclear local variable names. The ReportDataSource is called douReport, some DataSets are called Dfs, and one sum is misspelled soamE. These should be renamed to conventional, readable names so the report code is consistent and easier to maintain, with no change in behaviour.

In this label report form, the data comes from NotaFiscalFacade.Instance.ListarEtiquetaApoioProduto. Its first table is wrapped in a ReportDataSource held in a local named douReport. Later the code clears reportViewer1.LocalReport.DataSources, adds that source and calls Refresh. The name douReport is unclear and means nothing to a reader. Other report forms in the project already call their ReportDataSource rds, so I rename this one to rds. The name passed to the ReportDataSource constructor stays exactly as it is, because it must match the dataset declared in the .rdlc. Only the C# identifier changes.

The same cleanup is needed in the sibling forms. The CFOP and faturamento forms also use douReport. Dfs becomes ds. In the faturamento totals form, soamE becomes somaE, and every use of it must change too, including where it is subtracted from somaS. Each variable is local, so nothing outside these methods is affected. The build should pass, and each report should still bind and render the same data as before.